The event tests drive the game through shortcuts that a player never sees. They close the tutorial's pause window through the pause controller's own Close. They open the HappyLand and Halloween events through WorldMenuController entry points, which skip the islands. The tests should go through the same paths a player uses, so they catch breakage in the real island buttons and in the tutorial's close button.

Today the tutorial test calls PauseController.Close. In the scene table, the tutorial's pause window is wired with a "Close" button on EvPause, plus an AfterScene hook that also adds the HUD's PauseClose to Paused/Close. The close therefore works only through that double wiring. I am rewiring it so the HUD's PauseClose is the button handler, attached through Within on the "Paused" child. This matches what Escape does in the window. The test then has to call TutorialHUDController.PauseClose and check that core.isPause goes false, then that the balloon still advances. The PauseController.Close path probably no longer applies to this window, so keeping the old call would test the wrong thing.

For the two events, WorldMenuController.OpenHappyGame and OpenHalloGame jump straight to the event controllers. A player reaches those controllers by tapping an island, which selects it on the first tap and opens it on the second. So each test calls IslandButton[6].HappyClickEvent or IslandButton[5].HalloClickEvent twice. The existing Play, Ok and scene-wait steps stay as they are. The indices 6 and 5 are what I expect the HappyLand and Halloween islands to be, and I still need to check them against the world menu layout. The heart bookkeeping and the HappyFly_build and HalloFly_build scene checks should pin down that the real click path launches each event.